In the DYWE mini-game, the check mark only works for the first answer. After its pop animation hides it, the next answer fails to bring it back. Instead, handleCheck errors out, and the stats line and the next question stop updating. Every answer should show the check mark and move the round along.

handleCheck turns checkImg on with GameObject.Find("Canvas/GM_DYWE/checkImg"). When the DOScale tween completes, it hides the image again. GameObject.Find only returns active objects, so once checkImg is inactive the next lookup returns null. The SetActive call then throws before the counters, the stats text or createTimu run. The later absolute-path lookups are fine because by then the image has been activated. The sibling gm_zyl_color script has the same flaw.

I'll look up checkImg with gameObject.transform.Find("checkImg"). That finds inactive children and is relative to this script's own object, which is probably GM_DYWE itself; I should confirm that. I'll do the same in the OnComplete callback, which runs while the image is active, so that the show and hide calls find it the same way. Caching a field would also work, but a relative Find keeps the change small and matches the other scripts. A test should answer twice in a row. The second call must not throw, checkImg must become active again, and the stats text must show both answers.